The main window code no longer builds against the current NORSANEX bindings. Several names it uses have been renamed in the library: how a device hands back its selected backup, the run-type values passed to backup exports, and the device type that identifies a backup device. Other parts of the app are being moved to the new names at the same time. This file needs the same update so the project compiles again. Exporting a backup to an iMazing file or a folder, revealing, repairing and making a backup editable, and showing the backups button must all behave as before.

Today the main window reaches a device's current backup through `device.selectedBackup()?.unsafePointer()` in several places: exporting the selected backup as an iMazing file or as a folder, revealing it in Finder, making it editable, and repairing it. The two export paths, and the overloads that take an explicit `NORSANEX.Backup`, pass `NORSANEX.Operation.RunType.Unsafe` to `exportToFile` or `exportToFolder`. The sidebar logic around line 1320 decides whether to show the backups button by comparing `item.Device.type()` with `NORSANEX.Device.Type.Archive`. None of these names exist in the bindings any more, so the file fails to compile.

The cause is the rename on the library side. The accessor is now `getSelectedBackup()`. The run types are spelled `OPERATION_RUN_ASYNCHRONOUSLY` and `OPERATION_RUN_SYNCHRONOUSLY`, which the message export code elsewhere is also switching to. The backup-style device type is `Device.Type.Backup`, which the storage code is likewise adopting in place of `iOSBackup`. I intend to use the library's current names directly. I don't want to add a local shim or extension method that restores `selectedBackup()`, because that would keep two vocabularies in the codebase while every other file moves to one.

The run type needs the most care, since `Unsafe` does not map to a new value by name. These exports run from inside the `_SaveFile` callback, triggered from the UI, and the operation is not awaited or inspected afterwards. I'm choosing `OPERATION_RUN_ASYNCHRONOUSLY` so the export does not block the window. I'll apply it to both the device-based and the backup-based overloads of each export so they stay consistent. I'll check the library's documentation or header to confirm this matches how these exports ran before, instead of assuming it.

The null handling has to stay as it is. The device overloads keep the `?.` chain, so when no backup is selected nothing is exported, as the comment says. `RevealBackupInFinder` still tolerates a null device and only opens the folder if the path is non-empty and exists. `RepairBackup` stays a no-op for a null device, and the make-editable path still returns early when either the device or the backup is null. For the type check, I expect `Backup` to cover what `Archive` covered. I should confirm that no other device type is now counted as a backup device, or the button could start showing where it didn't. The comment above that check still talks about archives and may be worth rewording.

After this file builds, I still need to search the rest of the project for remaining uses of the old names. A test or manual check should establish four things. Exporting a selected backup to a file and to a folder writes output without freezing the window. Running either export with no backup selected does nothing. The backups button appears for a device whose type is `Backup` and stays collapsed for physical devices with no archives. Reveal, repair and make-editable still act on the selected backup.